Skinned avatars rendered through this bone page come out wrong. Before upload, the float4x4 skin matrices are meant to be converted to the 3x4 layout the shader reads, but today that step leaves them untouched and covers the wrong part of the buffer. Animation states also have no way to reach a page's CPU buffer and write offset. Instances need to write their matrices into the page and have them arrive on the GPU correctly.

The upload loop views skinMatricesCPUBuffer as float3x4 and walks j from *bufferOffset to the end of the buffer. Each pass rebuilds cp[j] from cp[j]'s own columns, so nothing changes. It also skips the matrices that were actually written this frame, which all sit before *bufferOffset. The fix is to walk 0 up to *bufferOffset, read the float4x4 at j and write its four columns' xyz into cp[j]. Packing in place works because the float4x4 at j is read before cp[j] is written, and writing entry j (48 bytes from 48·j) never reaches the float4x4s still to be read, which start at 64·(j+1). Going upward is therefore correct. Going downward or reusing the old start point would corrupt data. A scratch buffer would also work, but it costs an extra allocation per frame for nothing.

Avatar states also need a handle to a page. I'll return the page's bufferOffset pointer and the raw pointer of skinMatricesCPUBuffer, matching the other backend's accessor, which hands out its cachedPixelData instead. A test should write a few known float4x4s, including a translation, set the offset, run the conversion, and check that each of the first N float3x4s holds the matching columns' xyz.